Commands that need the bound CommandParameter, such as selecting a customer in the search parameters, still depend on a separate generic delegate-command type. We want a single delegate command type that can run actions with or without the parameter, so view models use one consistent command class.

Right now the plain DelegateCommand only stores a parameterless Action and a Func<bool>. So anything that needs the bound parameter, like SelectedCustomerCommandExecute here, or the delete, move and ticket-checked handlers elsewhere, uses DelegateCommand<object>. I want DelegateCommand itself to hold an Action<object> and a Func<object, bool>, and to pass the parameter through in Execute and CanExecute. The existing parameterless constructor then chains into the new one by wrapping its delegates in lambdas that ignore the parameter. That keeps every current parameterless caller compiling unchanged. A null canExecute has to stay null, so CanExecute still returns true by default.

Every DelegateCommand<object> field and construction, in this file and across the view models, switches to DelegateCommand. Whether the generic type can then be retired still needs a look. Tests should check that Execute and CanExecute get the exact parameter, that parameterless commands still run, and that a missing canExecute gives true.